The menu drawing code and the game's Draw method have redundant local variables. The foreach loops over mainMenuButtons copy each item into another local before using it, and Draw sets up a GraphicsDevice local it never uses. This is clutter and may trigger compiler warnings. It should be cleaned up without changing what gets drawn.

In both menu-drawing loops over mainMenuButtons, each item is copied into a local string named text. That local is only used to call DrawText, or in the second loop to compare against movementStr first. The copy does nothing, since item is already a string and is not reassigned. I can use item directly in the comparison and in the DrawText call. The y position of 300 - (100 * i), the font, the else branch that draws movementStr at activeButtonOffset with movement, and the i counter all stay as they are.

In another file, the Draw override declares a local graphicsDevice and never reads it. The call just below it already goes through graphics.GraphicsDevice to Clear. I am deleting that declaration as part of the same tidy-up. Nothing should look different on screen, so checking the main menu and the button animation by eye is enough.